Across the AudioLab .NET wrapper, the local variable and out-parameter that hold a native call's return value are spelled `_o_Aesult_`. This is a misspelling of "Result", and it shows up in the managed wrappers, in the P/Invoke declarations, and in IntelliSense parameter hints. Examples include the envelope start-value and envelope item `GetValuesList`, the compressor and device lists, `GetDeviceID`, and the `BaseFilter` getter. The name should read `_o_Result_` everywhere so the generated bindings are consistent and readable. Entry points and runtime behaviour must not change.

In this file, `GetValuesList` declares an `IStringArrayList` local called `_o_Aesult_`. It passes that local by `out` to `MLDMOSupport_o_TMLDMOEnumEnvelopeStartValue_o_Method_o_GetValuesList` and then hands it to `StringArrayList.GetStrings`. The matching `DllImport` in `LocalImports` names its out-parameter `_o_Aesult_` too. The code works. The only problem is the misspelled name, which appears in hover text and parameter hints on the extern and is probably repeated wherever the same binding pattern was used.

The fix is a straight rename to `_o_Result_`, made in both the wrapper method and the extern declaration so the two stay readable together. I am not changing the `EntryPoint` strings, the DLL names, the marshalling attributes or the parameter order. Parameter names on a P/Invoke signature play no part in marshalling, so the native ABI is unaffected. Callers also see no difference, because these are locals and parameters of `extern` methods, and nothing binds to them by name. One edge case needs a look: if any caller passes named arguments to these externs (`_o_Aesult_: x`), it would stop compiling. I expect none do, since the imports are internal or sit in `LocalImports`, but I'll search to be sure. The sibling files have the same spelling in their device list, compressor list, `GetDeviceID`, `ShowDeviceSelctDialog`, `BaseFilter` and envelope item code. One of them uses a `___o_Aesult_` variant with three leading underscores, which I'll rename to `___o_Result_`. I'm leaving the `Selct` typo in `ShowDeviceSelctDialog` alone, because that name is part of the public API and the native entry point.

Since behaviour doesn't change, the build is the main check. A full solution-wide grep should find no `Aesult` left. A smoke test calling `GetValuesList` should still return the same string array as before.